The image archive reader is hard to read and review. Its loading and decoding code is full of meaningless local names such as flag, array, array2, num through num8, b, b2 and b3. It also has redundant casts and an extra alias of the data buffer that add noise. Anyone changing the record walk or the pixel conversion has to trace every variable by hand. I want the locals renamed to describe what they hold, and the needless casts and alias dropped. Behaviour must stay exactly the same: same offsets, same null slots, same decoded pixels.

The loader opens the data stream, decides whether an index file exists, skips a 44-byte header and reads the image count. It then fills offsetList in one of two ways. With an index, it seeks past the index's own 44-byte header, reads an entry count and copies that many offsets. Without one, it walks records from byte 1080. Each record has an 8-byte header, and the walk leaves a record's slot null if fewer than 9 bytes remain (8-bit) or fewer than 12 (16-bit). A 1x1 placeholder is skipped by one pixel byte in 8-bit and four in 16-bit. A final pass builds imageInfos from consecutive offsets and treats a data size under 2 as no image. The texture method reads the bytes between two offsets. A single byte becomes a 1x1 palette colour. Otherwise it fills an RGB buffer bottom-up, through the palette for 8-bit and by splitting a 5-6-5 short for 16-bit.

None of that logic is wrong for this task. The problem is naming. flag really means there is no index file. num2 is the running record offset, num4 and num5 are an offset and a data size, num3 and num7 are the output row, and num2 and num6 in the decoder are the source position. array, array2 and array3 are the raw data, the output pixels and an alias of the raw data. b, b2 and b3 are red, green and blue. I'll give each its meaning: noIndexFile, header, indexCount, recordOffset, offset, dataSize, data, pixels, srcPos, row, dst, src, and red, green, blue. Because the two decode branches are separate scopes, reusing srcPos and row in both is fine. In the 16-bit branch I'll read from data directly instead of going through array3.

I'll also drop casts that the language already performs. Seek takes a long, so passing an int offset widens implicitly. A short multiplied by an int, or masked with an int literal, is promoted to int anyway. A byte masked with 255 is already an int index. The width and height getters probably return short, which converts to int implicitly for the Texture constructor and the loop bounds. I still need to confirm their return types compile cleanly. The shift and mask results are identical with or without the explicit int cast, so the 5-6-5 split and its channel order are unchanged.

Some odd spots stay as they are, because this is a naming pass, not a behaviour change. The decoded header string is discarded. The buffer starts null and is then tested for null. Other bit depths still return an all-zero buffer. The record walk's casts of the stream length to int also stay. Reworking any of these could change results, and they deserve their own decision.

Nothing outside this file needs to change. All the renamed items are locals, and fields such as offsetList, imageInfos, br_wil, br_wix, bitCount and imageCount keep their names. The existing comments still hold, and the one about Util.widthBytes still matches the expression it describes.

A test should confirm that the output has not moved. For an archive with an index and one without, in both 8-bit and 16-bit, it should compare the offsetList contents, which slots are null, and each image's width, height and offsets against values captured before the rename. It should also compare decoded texture bytes, including a 1x1 single-byte image and a 16-bit image with a known pixel such as 0xFFFF. Per the existing comment, that pixel should give 0xF8, 0xFC and 0xF8.